The TD-SCDMA measurement engine judges calculation success and the relative timing reference against enumerations that do not match what the mod-accuracy results calculation actually reports. Success and the trigger-based reference should be recognised from the results calculation's own values, so the slot time offset is used correctly.

After `m_calcResults.CalcResults` runs, the engine reads `CalculatedError` and compares it with `TdsCdmaCalcErrors.NoError`. Only on a match does it read `CalculatedSlotTimeOffset` into `m_timeOffset`. It then checks `TdscdmaRelativeTimingReference` against `TdsCdmaRelTimeRefType.TxInitiationTime`. Those two enums belong to a separate TD-SCDMA definition. `CalcResults` writes 0 for no error and 20000 for an error, and the timing reference follows `TdscdmaModAccCalcResults.TimingRefType`. Probably the enums are being removed or reconciled in the files changing alongside this one, and keeping them would tie the engine to values that may drift from what the calculation produces.

I compare the error code directly with 0 and note 0 and 20000 in a comment. I check the reference against `TimingRefType.Trigger`, the type the calculation itself defines. I still need to confirm that `Trigger` carries the same meaning and integer value the old `TxInitiationTime` did. I also need to find any other uses of the old enums. A test should pin down that a zero error code picks up the slot time offset, 20000 skips it, and the Trigger reference enters the MBD branch.